The shop tests and the bag tests each keep their own private copy of the same helper for counting how many of an item the bag holds. The shop tests' role setup also repeats, by hand, the wait after login (clearing the mall's sale entries and polling until entry 63 comes back) instead of using the shared logged-in wait that other tests use. I want the shop tests to rely on one bag count helper and on the common login wait. That way a change to either behaviour is made in one place, and the suites cannot quietly drift apart.

Right now the shop tests' setup loads the sell and VIP data and creates a fresh role through LoginTests.NewRole. It then clears Singleton<Mall>.Inst.uiConsumer itself and calls LoginTests.RunUntil until the entry for (EUISell)63 shows up again. Just after that sits another method that ends with the same RunUntil on entry 63. The class also defines a private static Count(ushort id) that returns Singleton<Bag>.Inst.GetItemCount(id). BagTests has a method of exactly the same shape, also private, so each suite carries its own copy.

The duplication is the whole problem. Nothing is broken. If counting ever has to change, for example to include stacks held somewhere else, one copy would be updated and the other forgotten, and the two suites would then measure different things. The hand-written wait in setup has the same weakness. It copies knowledge about what "logged in and ready" means instead of asking the LoggedInTests base for it.

For the count, I'll open up the BagTests copy rather than move it into the LoggedInTests base class. Making it internal is the smallest step. It keeps the helper next to the tests that own bag behaviour, and ShopTests can call BagTests.Count directly. Every existing call in ShopTests just gets the class prefix: the tonic count for 1101, the coupon 33037 checks, the 1301 VIP reward item, and the final Assert.Equal arrays. Once that is done, the private copy in ShopTests goes away. A shared base helper would also work, but the whole base class would then take on a bag-specific concern for two callers.

For setup, I'll replace the clear-and-poll with LoggedIn(() => true). The extra condition is trivially true because the setup has nothing of its own to wait for beyond the common readiness. One risk needs a check. Later tests depend on mall sale data being present, such as IsAllowEnter on a sale and Send_UIConsume. So I have to confirm that the LoggedIn path still waits for uiConsumer to hold entry 63, probably through the method right below setup that already polls for it. If it does not, tests that touch sales could race the server and fail only now and then. I also need to check that LoggedIn handles the stale uiConsumer contents that the explicit Clear used to wipe. Otherwise a check on entry 63 could pass against data left over from an earlier role.

Nothing else in ShopTests should need to change. The purchase sequences, the silver amounts and the expected money deltas all stay as they are. Only the way counts are read and the way setup waits are different. BagTests needs only the visibility change. Its own calls to Count keep working unchanged.

The existing tests are the check here, and they should pass as before. The mall-limit test still has to see two tonics added and 600 silver spent, then 700 in total after the refused buys and the 100-silver coupon. The one-time sale test still has to reach eight coupons and then nine. The VIP award test still has to get exactly one extra tonic and one 1301 item. If any of these starts failing or flaking, the most likely cause is the new setup wait returning before mall data is ready, and that is where I'd look first.